The property editor has no way to work on recording settings. Registration, schedules and AI privacy guard can be opened and applied, but per-camera recording options such as image quality, resolution and frame rate cannot be viewed or changed. A "Recording settings" page is wanted. It should show each registered camera's model and current values, save edits back to the settings document, and offer "all cameras" selections that touch only registered cameras. When a camera's resolution changes, the rate list should offer only the rates that resolution supports. Otherwise users can pick rates the camera cannot record at.

The editor host registers pages by name through AddPage. Each page has an Apply callback and an OnEvent callback. Registration and the schedule pages are wired this way, and each save or cancel event either writes into m_recProp or reopens the page. Nothing is registered for recording settings, so there is no page to open. The model already has what the view needs: GetPageData_PageRecordingSettingView builds the page data, SetRecPropertiesRecordingSetting writes it back, and MakeRateComboData builds a rate combo for a given channel and resolution. What is missing is the host wiring and the item and value enumerations the recording view uses.

I am adding a "Recording settings" page under the "Recording" group. Before the page data is built it calls m_model.GroupingMultiCam(m_recProp), so multi-camera grouping is current. Apply and the save event both go through one SetRecordingSettingData, which passes view.GetInputCameraData() to the model. Cancel reopens the page from the document, the same as the other pages. I am keeping the rate tables out of the host. Rates depend on model and resolution, and MakeRateComboData already knows those rules.

The resolution change is the interesting event. I could rebuild the whole page from the document, but that would throw away any unsaved edits on other cameras. Instead I take the channel from e.ResultInt and the new value from view.ChangeResolution. I build the normal rate combo and the individual rate combo separately, the second with the last flag set to true. Each one is pushed to the view only if MakeRateComboData succeeds. The string bank's first-row count in another part of the editor also moves from 23 to 24. That probably accounts for one more leading string row, and I still need to confirm it against the string data the page loads.

Edge cases for the tests. The "all" quality combo must not touch unregistered cameras. With models set on channels 0 and 1 only, choosing "SF (Super fine)" should store 2 on those two and leave channel 2 at 1. The model label has to come from MODEL_ID: 3001 shows as "S1131". The page's heading labels should also come through, for example lbl_Quality_Title reading "Image quality". For resolution I use model 3002 and test both directions. With 360 saved, "30 ips" is offered, and selecting "1280x720" removes it. With 720 saved, "30 ips" is absent, and selecting "640x360" brings it back. That checks both the initial build from the saved resolution and the rebuild.

I also want a test for the AI privacy guard page. With two cameras of model 3005, pointing both at the same recording camera has to be refused with "The same recording camera is selected for more than one camera.". AiPgSetMode must stay 0 on channel 0, so the document is left untouched. The quality round trip should also reopen the page and read the selection back, not just check the stored value.

The test file needs some tidying while I am there. The usings go into alphabetical order. The Range helper moves up next to the other helpers. The registration tests get regrouped among the new recording tests without changing what they assert.